The Programming screen's four channel labels (lblChannel1 through lblChannel4) still carry designer placeholder captions, "label4", "label3", "label2" and "label1", in their initialization. These captions are meaningless, do not match the channel each label represents, and are probably replaced at runtime anyway. Stray text like this also looks like real content to anyone localizing the UI or reading the designer code. The designer should stop baking in these placeholders, so the labels show only the text the application actually assigns.

In the Programming designer code, each of lblChannel1 to lblChannel4 sets ForeColor WhiteSmoke, Location (2, 4), Name, a hard-coded Text, TopCenter alignment and Size (65, 20). The Text values are generic and run in reverse order, so lblChannel1 says "label4" and lblChannel4 says "label1". They are clearly leftover defaults from dropping labels onto the form. I think the channel captions are filled in elsewhere, probably from channel configuration or language resources, but I still need to check that every path that shows these panels sets Text first. If one does not, the label would come up empty instead of saying "labelN". A blank label is still better than a wrong one.

I will just drop the Text assignments and leave Name, layout, colours and alignment as they are. Changing the strings to "Channel 1" and so on would hard-code English and could disagree with runtime naming. A similar cleanup applies to placeholders in SysInfo, Setup, ExportWizard and ThermAlarms, though in ThermAlarms btnReset1 and btnReset2 also get new Names, so this file is one part of a wider sweep. A test should open the Programming view and confirm that each channel label shows its runtime-assigned caption and that no "labelN" text appears anywhere.